Workspace source module processing is unreliable under concurrency and on edge cases. A workspace with no completed items never signals completion, so callers awaiting it hang. Errors while summarising compilation units do not reach the error handling that is meant to report them. Snapshot files can be read only partly and their streams are never closed. Shared translation and progress state is updated from parallel work without coordination, and the workspace file list comes back in the wrong order. All of these should be fixed so that results are complete, ordered and always finish.

The agent builds up `translations` from each file's `ExpressionSnapshotsWithIssuesQ`, bumps `progress.Incrementer.Total` per file, reads snapshot bytes through `Files.Open`, and finishes by publishing a tally and then either waiting for idle or continuing `translationsTask` into `Translation`. Several of these steps run from work that is probably parallel. The plain read-modify-write `translations = translations.AddRange(...)` can then lose entries when two writers race, and the same goes for `Total += state.weight`. I'll route the immutable list update through `ImmutableInterlocked.Update` so a lost race retries against the current value. I'll wrap the `Total` increment in a lock on the incrementer. A lock is the simplest choice there because the incrementer is a mutable object, not a value I can compare-and-swap. Other writers to `Total`, such as the per-issue bump, still need a look to confirm they use the same lock.

The catch block returns `Task.FromException(...)` from inside the delegate. Because the delegate's result is itself a task, the outer task probably completes successfully and carries a faulted inner task, so the `OnlyOnFaulted` continuation never fires. Throwing the `WorkspaceSourceModuleAgentException` directly faults the outer task, which is what that continuation expects. The trailing `return default(Task)!` stays as it is.

The file list has an ordering bug. The comment says the list is kept reversed internally and that `IWorkspaceFileScope.Files` reverses it for callers. But the explicit `ListModule.Reverse(files)` after the loop undoes the internal reversal, so callers probably end up seeing reversed order. Since the mapping step preserves order, the list is already reversed as intended. Dropping that call and rewording the comment is enough.

For snapshot reads, the stream from `Files.Open` is never disposed, and neither is the `DataCaptureReading` wrapper. A single `Read` call may also return fewer bytes than the buffer holds, especially for the wrapped non-seekable path. I'll dispose the opened stream and the final read stream. When they are the same object it gets disposed twice, which should be harmless for well-behaved streams, but I want to confirm that for whatever `Files.Open` returns. I'll loop reading until the buffer is full or `Read` returns zero. If fewer bytes arrive, I'll shrink the array with `Array.Resize` so the metadata never carries trailing zeroes from a short non-seekable source. An empty stream yields a zero-length array, which should be fine.

When `count == 0`, the current code calls `WaitForIdleAsync()` and discards the result, and the comment admits that nothing sets completion. Anyone awaiting `completion` then hangs. I'll have the idle callback call `completion.TrySetResult()`. Using `TrySet` tolerates a race with any other completer. Tests should pin down these behaviours: an empty workspace completes; an exception during summarisation reaches `Translation`; `Files` returns entries in their original order; a stream that returns data in small chunks is read in full and disposed; and concurrent processing keeps every translation entry and the correct progress total.